The calls that read settings from webdat.ini identify each section and key by a hard-coded string literal, such as "GIS_tiliin", "MieClickMaps_set_x_y" and "URL"/"home". These strings are repeated across the URL builder and the main form. A typo in any one of them compiles without complaint and only shows up at runtime as an empty or wrong URL. The section and key names used by the map URL code and the home button should have a single, compiler-checked definition, so that renaming or mistyping one cannot silently break URL construction.

At the moment every lookup against the web definition goes through CWebDataDef, either with get_param(section, key) or with is_include_section_all_param(section, url), and both the section and key arguments are raw strings. In this file that covers the GIS_tiliin and GIS_MieClickMaps checks that decide between CreateCyberJapanURL and CreateMieClickMapsURL. It also covers the three-part left/center/right templates for CyberJapanLat_set_api_lat_lon, CyberJapanLat_set_lat_lon, MieClickMaps_set_lat_lon and MieClickMaps_set_x_y, plus the fallback default URL under section "URL", key "MieClickMaps". The main form's buttonHome_Click reads "URL"/"home" in the same way. Because the same literals appear many times, a misspelling probably just makes the lookup come back empty, and the mistake only shows as a bad URL.

I want named constants in the zenvoVik.Header namespace. WebDataDef_Section holds the section names and WebDataDef_Param holds the key names. Each file that uses them needs using zenvoVik.Header. Making them constants, rather than wrapping the lookups in per-setting accessor methods, keeps the change small. The existing CWebDataDef API stays the same, and each call site keeps its current shape with only the arguments changing. An enum would need a conversion at every call or a change to get_param's signature, and I'd rather not touch the reader class now.

The constants must carry exactly the text the ini file uses today. GIS_TILIIN stands for "GIS_tiliin", GIS_MIECLICKMAPS for "GIS_MieClickMaps", and URL_MIECLICKMAPS for "MieClickMaps". The names follow the section plus key, such as MIECLICKMAPS_SET_X_Y_LEFT. Case matters if the reader compares case-sensitively, which I still need to check in CWebDataDef. Because of that I'll copy each value from the old literal rather than retype it. The identifiers can be upper-case, but the values cannot change.

For the two MieClickMaps templates I'm also moving the left/center/right keys into per-section WebDataDef_Param constants. For the CyberJapan sections I'm leaving "left", "center" and "right" as literals for now and only replacing the section name. That split is a little uneven, but it limits this pass to the places I'm confident about, and the generic position keys are less likely to be mistyped than the long section names. A later pass could add matching param constants for the CyberJapan templates.

Other places in the project may still pass string section names to get_param or is_include_section_all_param. After this file and the home button, I should search for remaining string literal uses so the constants actually become the single source. Anything that builds section names at runtime would need a closer look before I convert it.

A test should check that each constant resolves, through the real webdat.ini, to the same value the old literal returned. It should also check that the builders still produce the same URLs for a fixed lat/lon and x/y. Finally it should cover GIS_tiliin and GIS_MieClickMaps source URLs still routing to the CyberJapan and Mie Click Maps paths, and a non-matching URL still falling back to the default MieClickMaps URL.